A screen that opens a form through the four-argument provider info, passing form, namespace, class and an empty form type (the receivables action on screen 136), is read as an ordinary provider and the form does not open. It should be recognised like the calls whose form type is digits.

Today the `BrabevexProviderInfo(url, assemblyName, nameSpace, className)` constructor tells a form call from a provider by the last argument. A class name made only of digits, such as "1" or "3", cannot be a real class, so the constructor shifts the arguments: the URL is cleared and the first argument becomes the assembly. The check also requires a non-empty `className`. A form call with an empty form type therefore fails it and is treated as a plain provider with the wrong fields.

I can't simply drop the non-empty requirement. An empty class is ambiguous, and treating every empty class as a form call could misread genuine provider calls. So for the empty case I also require the form-call shape: the assembly slot holds a dotted namespace, and both the url and namespace slots are non-empty. Null url, assembly and namespace arguments are treated as empty. A genuine provider with a dotted assembly name, an empty class and a filled url and namespace would still be misread, and I think that is unlikely, but the calling screens probably need a look.

Tests should cover these cases:
- An empty class with a dotted assembly is shifted.
- An empty class with an undotted assembly, or with an empty url or namespace, is left alone.
- A digit class is still shifted.
- A null class is still left alone.